On the club screen, the score animation that counts up completed trades also drives the level fill bar. This makes the level bar show the completed-trade count instead of level progress. The bar should show only its own level state, not trade counts.

When the club view opens, three SetScoreAnimation coroutines are started from PlayerManager.instance.p. All three pass the same trailing arguments of 2f, 1f and 0f. The first one uses Completed_Trades with the empty label, and it is the only one that gets lvl_fill as its sprite argument. The other two pass empty_sprite. So the lvl_fill sprite is probably being filled according to the completed-trade count, which has nothing to do with level progress. That is why the bar looks wrong.

My fix is to hand that call empty_sprite like its siblings, so it no longer touches lvl_fill. I'm keeping the call and not deleting it, because the empty label may still matter to how the coroutine behaves, and this way the risk stays small. I still need to check whether lvl_fill gets set somewhere else. If nothing else drives it, the bar may sit at its default value. A test should confirm that lvl_fill's value is unchanged after this animation runs.